The `CreateExperienceRequest` message class cannot be used as a normal protobuf message today. Its fields are private with no public accessors, yet the copy constructor already reads them through properties such as `JoinUsId`. Callers cannot set or read the employer name, job title, start and end dates, file path, application basic info id or join-us id. The class also lacks the standard message surface: a public constructor, a static `Parser`, `Clone`, the interface descriptor and a readable `ToString`. It should be usable like any other message, and several sibling message classes need the same fix.

Right now `CreateExperienceRequest` declares `pb::IMessage<CreateExperienceRequest>`, but much of what that contract needs is missing. Each field (`employerName_`, `jobTitle_`, `startDate_`, `endDate_`, `filePath_`, `applicationBasicInfoId_`, `joinUsId_`) has a field-number constant and a private backing string and nothing else. The copy constructor already assigns through `JoinUsId = other.JoinUsId` and similar properties, and those properties do not exist. The static `Descriptor` getter is there and returns `MessageTypes[0]` of `ExperienceV1DtoReflection.Descriptor`. The explicit `pb::IMessage.Descriptor`, a public parameterless constructor, `Clone()`, the static `Parser` and a `ToString` override are all absent. The class probably does not even compile, and if it did, nothing outside it could build or read a request.

The cause is simply missing members. The fix is to add the standard ones in the same style the class already uses, with the `DebuggerNonUserCode` and `GeneratedCode("protoc", null)` attribute pair on each. For every field I am adding a public string property whose getter returns the backing field and whose setter assigns it directly. The sibling `applicationbasicinfos` message gets the same shape for `Id`, `ArabicName` and the rest. I am keeping the property names identical to the ones the copy constructor and the other members already use, so those references resolve and stay unchanged.

I considered hand-writing a thin wrapper or adding extension methods that reach the private fields, but that would leave the class failing its own interface. gRPC stubs and the protobuf runtime also expect the conventional members by name: a static `Parser` returning the existing `_parser`, an explicit `pb::IMessage.Descriptor` forwarding to the static `Descriptor`, a `Clone()` that delegates to the existing copy constructor, and a `ToString()` that returns `pb::JsonFormatter.ToDiagnosticString(this)`. The public constructor calls a partial `OnConstruction()` hook, so partial-class extensions can still run setup code without touching this file.

For edge cases, the setters do no null check. So a field can hold null, and I want to confirm that the equality, hashing, size and write paths elsewhere in the class handle a null string the way the rest of the project expects. That needs a look rather than an assumption. The `Clone()` path relies on the copy constructor, which already deep-copies `_unknownFields`, so unknown data survives cloning. The descriptor index 0 has to keep matching this message's position in the reflection file, and I am not touching it.

Other classes have the same gaps and get the same treatment: `ApplicationDetailResponse`, `PostAttendanceProcessReqDto`, and the application basic info response, whose fields also lack accessors. `ApplicationDetailResponse.MergeFrom` also instantiates `EmpHistoryTypeResponse`, `LevelResponse` and `ApplicationBasicInfoResponse` from namespaces that do not match where its fields are typed. Those references need to point to the `applicationdetailes.v1.DTO` types so the merge compiles.

A test should build a `CreateExperienceRequest` through the public constructor and set all seven properties. It should serialize the request and parse it back with `Parser`, then assert every value round-trips. It should check that `Clone()` returns an equal but separate instance, so changing the clone leaves the original alone. It should also check that the interface `Descriptor` is the same object as the static one, and that `ToString()` returns the JSON diagnostic form containing the set values.